Item handling crashes with null reference errors when an item's data is only partly filled in. Examples are an item with no template yet, a type-120 item whose byte data was never allocated, protector or accessory items whose word data is missing, and accessory or armour tooltips built when the durability string was never set. The weapon tooltip already copes with a missing durability string. Every other path should cope with missing pieces the same way, skipping what cannot be shown instead of throwing, so partial items from the server or a repair/reset never break the UI.

Several places in Item assume that fields are always filled. The type-120 fix-up reads m_pItemTemplate.m_bType without checking that the template exists, then writes m_bData[0] even if m_bData was never allocated. The protector branch reads m_wData[0] and m_wData[12], and the accessory rate calculation reads m_wData, without checking that the array is there. In tooltip building, only the weapon branch checks m_szEnhanceCount for null before calling ToString(). The accessory branch and the later branch near the end both call ToString() on it unconditionally. The comment even states that only the weapon branch does the check.

The type-120 case is the one where I want to keep the behaviour, not skip it. The comment says the grade byte must come from the template because CalculateAngelDevil reads m_bData[0] later. So when m_bData is null I allocate a small array and store the template byte, rather than leaving it empty. I size it at 2, which probably covers the bytes read for this type, but I still need to check how many bytes CalculateAngelDevil and other readers index. I'm not adding a null check for the template's own m_bData.

For protectors I only skip the block that reads m_wData. For accessories I return early, matching the existing non-accessory exit, so wItemRate and wEventRate keep the zero already set just above. For the durability string I use the same guard the weapon branch already uses, and I update both comments so they no longer claim the weapon branch is the only one that checks.

Tests should cover four cases. A type-120 item with null m_bData ends up with the template's first byte. Protector and accessory items with null m_wData do not throw, and the accessory rates stay zero. Accessory and armour tooltips with null m_szEnhanceCount build without the durability line.